In the party member info drawing code, the local variable that tracks where each character's info is drawn is misspelled as "chracterPosition". That makes the code harder to read and search. It should be spelled correctly, and rendering should stay exactly the same.

The loop starts a local copy of characterInfoPosition and walks Session.Party.ActivePlayers. For each player it calls DrawCharacterInfo. It passes true and adds characterLevelUpInfoPosition when the player is found by reference in levelUpPlayers, and passes false at the plain position otherwise. Then it moves the local's Y down by 114. The local is named "chracterPosition", which is only a typo. A search for "characterPosition" misses it, and it reads like a different variable from characterInfoPosition.

I'll rename the local to characterPosition everywhere it is used: its declaration, both DrawCharacterInfo calls, and the Y increment. It is a method-local Vector2, so nothing outside this method can refer to it, and no other file needs changes. It's still worth searching the method to make sure the new name doesn't shadow or clash with an existing field or local. Behaviour stays the same, so a test only needs to confirm that players are still drawn 114 apart and that level-up players still get the offset.